The product price and admin comment helpers in the WooCommerce product migrator are hard to read because their local variable names do not match the data they hold. In the price helper, the variable called "regular" holds the WooCommerce `price` field, "sale" holds `regular_price`, and "saleFinal" holds `sale_price`. In the admin comment helper, the builder is called "log" although it builds a comment. Anyone checking the sale-price logic has to map each name back by hand, which invites mistakes. The names should match what they hold, and the migration output must stay exactly the same.

GetPrices reads three decimals from the product JSON (`price`, `regular_price`, `sale_price`) and two dates (`date_on_sale_from`, `date_on_sale_to`). It returns the price, an old price and an optional scheduled sale. There is no sale when `sale_price` or `regular_price` is missing, or when `sale_price` is greater than or equal to `regular_price`. In that case it returns the rounded `regular_price`, falling back to `price` and then 0, with an old price of 0. If either date is set and `ScheduledSaleMode` is `TierPrice`, it returns the regular price together with a tier entry for the sale price and both dates. Otherwise the final price is `sale_price` when there are no dates, or `price` (falling back to `regular_price`) when there are. The old price is `regular_price` only when the final price is below it.

The logic is correct, but the local names contradict it. `regular` holds `price`, `sale` holds `regular_price`, and `saleFinal` holds `sale_price`. Reading `saleFinal.Value >= sale.Value` suggests comparing two sale values, when it really compares the sale price with the regular price. The names are simply shifted by one field. Anyone who later adjusts the scheduled-sale branch, or the fallback when the dates are set, is likely to reach for the wrong variable.

I'll rename the locals after their JSON keys: `price`, `regularPrice`, `salePrice`. Every use follows from that, including the `?? price ?? 0` fallback, the `final` expression and the old-price comparison. I considered restructuring the branches or pulling the three reads into a small record. But the goal here is readability with zero behavioural change, and a pure rename is the easiest thing to check against the existing expressions. The `final` local already says what it means, so I'll leave it.

In BuildAdminComment, the StringBuilder named `log` gathers the WooCommerce ID, visibility, review flag, purchase note, short description, shipping class, external URL and extra gallery images into the admin comment. Naming it `comment` matches the method and its return value. `nameof(shippingClass)` refers to the parameter, not the builder, so the label text it produces is unaffected. All appended strings and conditions stay as they are, including the `UnmappedPurchaseNote` exclusion and skipping the first image.

Everything touched is method-local. The method signatures, the return tuple's element names (`Price`, `OldPrice`, `Sale` with `SpecialPrice`, `Start`, `End`) and GetBackorderMode keep their current form, so callers need no changes. The edge cases I care about are the same ones as before: any null among the three prices, a sale price equal to the regular price (which still counts as no sale because of `>=`), a schedule with only one of the two dates, and `price` being null while dates are set, where `final` falls back to `regularPrice`.

A test should compare GetPrices output for representative JSON inputs before and after the rename. The cases to cover are: no sale price, a sale price equal to the regular price, an unscheduled sale (expecting the sale price as price and the regular price as old price), a scheduled sale in `TierPrice` mode, and a scheduled sale in the other mode with and without `price`. For BuildAdminComment, one product with every optional field filled in and two or more images should produce an identical comment string.